Loading a scene or opening a popup means spelling out every argument each time, even when the caller just wants the usual behaviour. Scene loads should default to auto-transition, the standard loading graphic and the game-wide default slide direction. Popups should fall back to the current interface. The direction value that means "use the game default" should be named so it reads that way.

Right now `LoadPrefab` treats `LoadingDirection.None` as "use `GameManager.Instance.defaultDirection`". That name misleads: it reads as "no slide at all" rather than "use the default". I want `LoadNewScene` and `LoadPopup` to have optional parameters, so that enum value becomes the default argument in signatures. A default of `None` would look like it turns the animation off, so I'm renaming the member to `Default` and updating the check and comment in `LoadPrefab`. The enum declaration and every remaining use of `None` across the project still need a look. I'm also moving the `ILoadingAnimation` declaration out of this file so that it holds only the manager class.

In C#, default values are bound at the call site from the declared type. So `ILoader`, `AssetsLoaderManager` and `GenericInterfaceController` must all use the same defaults: `true`, `LoadingDirection.Default`, `"LoadingPrefab"`, and `null` for the popup's last interface. Otherwise a call behaves differently depending on the reference type. `LoadPopup` already swaps a null `lastInterface` for `currentInterface.gameObject`, so a null default fits.

Tests should check three things:
- A bare `LoadNewScene(scene)` auto-transitions with the default graphic.
- `Default` resolves to the GameManager's direction.
- `LoadPopup(popup)` records the current interface.